Page-break checks in the report writers compare the running line count against the page-layout height value instead of the configured page limit. As a result, long tables and picture grids break pages at the wrong point, and repeated headers appear in the wrong place. Every page-break decision should use the page limit from the report's layout settings.

The correlogram writer ends a page in two ways. In the row loop it resets PageIndex to -1 and clears Bin once Tolerances.PageLayout.LineCount reaches Tolerances.PageLayout.MaxHeight. When it sets up the matrix print, it assigns that same MaxHeight to MaterialPrint.MaxRows. The other report writers and the picture-grid code in ReportPrinter also compare against MaxHeight. The ReportPrinter comments describe row heights in lines, for example PictureHeight times lines per inch plus 4. That means the limit we compare against has to be a line count from the layout settings, ReportSettings.LayoutSettings.MaxCount, and not the page-layout height field.

I am replacing MaxHeight at each use site rather than copying MaxCount into PageLayout.MaxHeight. A copy would leave two sources that could drift apart. This file needs both spots changed so that the heading repeat and the matrix MaxRows agree. The comparison stays >= exactly as it is now. A test should fill a table past MaxCount lines and check that the heading repeats at that boundary and that MaxRows equals MaxCount.